The oil rig level's later content has no end-to-end coverage. Only the early enemy fights and save points are exercised. Tests are needed for several things. A killed enemy should drop a scrap pickup, not just credit scrap. The Electrify minigame at the elevator should be winnable, and its follow-up cutscene should be skippable. The crane minigame should be retryable after a loss. The crane arm should carry the hero while the camera follows. The boss fight should run through its intro, attacks, death and credits. Without these, regressions in the level's finale go unnoticed.

The existing tests in this class already drive the rig level through a GameRun harness. PlayAt places the hero, Frames and Press advance input, and Unhurt keeps the hero alive while frames pass. They also reach into managers by reflection through GameRun.Field and look up named rig objects with Rig<T>. The enemy kill test currently checks the scrap total and that the ghost disappears. It does not check that a SCRAP pickup actually lands in PickupManager's m_Pickups list. I want that assertion added right after the target leaves the enemy list, so that a silent scrap credit without a visible drop would fail.

The bigger gap is everything after island 2. Both switches that start the Electrify minigame need a scripted player. I plan one helper that reads MinigameManager's m_Minigame, then its m_CurrentWave and m_ActiveOrbs. It finds the first orb that is not fading and not past the hot zone whose position lies in Electrify.HOTZONE, and presses the matching key from A, B, X or Y by orb type. With a flag it presses the next key instead, to force failure. Releasing all four keys every frame and pressing only on even frames gives real key edges rather than a held key. Topping HealthTorso up each frame keeps the hero from dying mid-wave. The loop is capped at two minutes of frames so a stuck minigame fails instead of hanging.

For the elevator, the hot zone should only finish the job once the island is clear. So I remove the three island-2 groups from m_EnemyGroups directly instead of fighting them. Before Space is pressed, the first orb should sit still at Y of -10 behind the start message. That is worth pinning, because it shows the minigame waits for the player. After winning, I assert three things: the minigame is gone, scrap rose by at least 300, and m_ElevatorSwitch is out of m_HotZones. The cutscene then has a subtle edge. A Space press before the black borders reach MAX_HEIGHT_BLACK_BORDERS should not skip it. Left input during it must not move the hero's X. Once the bars are in, Space should skip, and the hero should end near Z -275.9555.

For the crane, losing on wrong keys must leave the level out of cutscene mode and keep m_KraanSwitch in the hot zones. Pressing F again must reload the minigame. That confirms a loss is retryable and not a dead end. The crane arm test only needs the hero placed on the arm. After 60 frames the camera should be in FOLLOW, the hero should have moved more than 5 units at a constant Y of 15.4, and Lookat should track the hero plus 2.5 up. Reset off the arm, the camera should be back to EASE_OUT.

The boss test is the longest. GiveHeight lifts the OilRigBoss, the intro cutscene plays out under a frame cap, and the save position becomes the arena point. Ground lands the hero, and the boss's group should be active. I record AttackMode transitions until I see CANON, MINIGUN, CANON. Then I inject a BulletFroster at the boss through BulletManager. One hit should take health from 4000 to 3990. Forcing Health to 0 and firing once more should set Dying. The test runs until the CREDITS screen, with IsFinished set.

Some of this relies on reflection over private field names, which will break if those are renamed. I accept that because the harness already depends on it. The frame caps are generous upper bounds, not timings, so they should not make the tests flaky.